Passing a connection string to the MyContext constructor has no effect. The context still connects using the string built from the static host, base-name and flag fields. Callers who supply their own connection string, for example to target another database, need it to be used when one is given.

The constructor that takes a connection string stores it in the ConnectionString property. ConString() ignores that property and always builds its string from HostBase, NomeBase with the "db" or "dbh" suffix, and the other static fields and flags. The doc comment even admits the value is never read. So whatever a caller passes is dropped, and the context quietly connects to the default server and database.

The smallest fix is to return ConnectionString at the top of ConString() when it is non-null and otherwise fall through to the existing build. That leaves the parameterless path unchanged. An empty string is not null, so it would be returned as is; I accept that rather than guessing a fallback. I also rewrite the doc comment so it states the new behaviour. A test should check that ConString() returns exactly the string given to the constructor, and that a context built without one still gets the composed string.